The bubble effect code has its timing and table sizes written as bare literals. Every countdown subtracts a hand-typed 1/30, and alpha fades use 60 × 1/30. The sprite name table is sized with a literal 4 rather than the sprite-set count. Other effects hold their own copies of the same step, so the frame time lives in many places. A change in one would quietly fall out of step with the rest. Bubbles should take their per-frame time step from the single shared game value and size their table from the enum's count.

Right now the bubble spawner counts down bubble_spawn_wait and mini_bubble_spawn_wait by anim_speed × (1.0f / 30.0f) each update. The two bubble update methods take alpha_step × 60 × (1.0f / 30.0f) from alpha. So the 30 fps step is written four times in this file. Deactivation timers, text fades and the crack/burst effect repeat it as 0.033333335f. The comments here already say the step is "a fixed 30 fps step", so the number is meant to be one engine-wide value. Copies only invite drift. The project now has game_t.frame_dt for that value, and other effects are moving to it too, so I replace each (1.0f / 30.0f) here with game_t.frame_dt.

I keep the 60.0f factor in the alpha lines. The comment says alpha_step is a per-frame amount tuned at 60 fps. Folding the 60 into frame_dt would change what frame_dt means. If frame_dt stays 1/30, behaviour is unchanged. Under the existing comments, a 0.02 step still takes 0.04 per frame and empties alpha in 25 frames. The spawn waits still drop about 0.033 a frame at anim_speed 1. The mini bubble's early return when alpha reaches 0 or below is untouched, so its sprite still never gets a negative alpha.

sprite_names is declared with a literal 4 rows. Sizing it with (int)bubble_sprite_set_t.num ties it to the enum. If a set is added without a row, the initializer no longer matches the declared size and the build fails, instead of the table going out of step with the enum. I still need to confirm that num is the last member and equals the row count. A test should pin the 25-frame fade, the spawn-wait decrement, and one table row per sprite set.